The mesh resize component only runs a single fixed pass toward a target edge length. There is no way to say how many refinement steps it should take. The mesh repel component likewise offers no control over how many iterations it runs. Users want to set an iteration or step count on both so they can trade speed against quality. The diagnostic test should show how the output changes with that count.

Right now the diagnostic test calls meshResize with a 2×2 grid and a target length of 2.0, and it prints every topology edge length. That shows one fixed result and says nothing about how a count input changes it. Since both components are gaining a step or iteration input (probably as a trailing parameter in their solve logic), the test has to pass that value. For resize I loop the count from 1 to 5. Each run prints the face count, the total area via the existing Area helper, and the maximum and minimum edge lengths. That compact summary shows convergence toward the target better than dumping every edge. It also catches a count that is ignored or that changes the area when it shouldn't.

For meshRepel I call Solve.Run with the default Grid(). I pass nulls for the four intermediate inputs so their defaults apply, and 1 as the last input. I print the first two vertices to see whether a single iteration moves anything. I still need to check that Solve.Run really treats null as "use default" for those slots, and that the component's input order matches this position. The earlier repel call with no count keeps running, so the default path stays covered.